DownloadableComponentModel no longer builds. The bare name Components resolves to the namespace TelnoRen.Model.Components rather than the ML components type, and the execution provider member names it switches on are out of date. The file should compile again, and CUDA and TensorRT should still map to the same version strings.

The file lives in TelnoRen.Model.Content. C# looks up a bare name by walking the enclosing namespaces, so Components finds the sibling namespace TelnoRen.Model.Components before it reaches MelraLin.Video.ML.Components.Components. Writing the fully qualified name at every use would fix it, but it spreads noise. A using alias placed inside the file-scoped namespace is cleaner, because an alias declared there takes precedence over namespace lookup. I'll add a comment saying why it is there, so nobody "tidies" it back out.

The provider switch refers to ExecutionProviderEnum.NvidiaCuda and NvidiaTensorRt. The enum in use probably names these CUDA and TensorRT now. I only rename the members. The version strings "NVIDIA_CUDA_12.8" and "NVIDIA_TENSORRT_10.9.0.34" stay as they are, and every other provider still falls to string.Empty. A test should pin those three outcomes. I should also check that no other switch in this class still uses the old member names.